The report tests each carry their own copy of the same dialog answers. Each one picks the financial year ending 2026, with months from the first to the twelfth. Some also pick Excel output or tick all boxes. This repeated boilerplate drifts and clutters the tests. The common answers should come from the shared test harness, so each test states only what is specific to its report.

Today the Answers dictionary in GeneralLedgerTests maps "FilterBSPL" to the GL options, maps "Form" to the "salary" description search, and has its own "DateRangeMth" handler. That handler selects the CmbFinYear entry ending in "2026", sets FromMth to index 0 and ToMth to index 11, and clicks CmdOkay. The same block appears word for word in the time-billing and sales tests, and those also repeat PrintOptions (OptExcel), with the sales tests also repeating FilterTickBoxes (CmdAll). Because the harness is meant to hold these defaults, the per-test copy of DateRangeMth can go. The financial year then comes from the harness's default answer. I keep the FilterBSPL and Form entries, because they carry choices specific to this file. I update the comment so it says the financial year is a default.

One edge case needs a check. The harness default has to pick the same year and month range, or the GL workbook contents change. I should also check that a test-supplied key still overrides a default with the same key. Running the existing GL search tests unchanged should pin this down: they should still produce the same workbook.